The form tests in the test harness misbehave when run together under Mono. Each test spins up its own UI thread, but Mono delivers the BackgroundWorker's completion to the first UI thread it saw, so any test after the first never sees its upload finish. The tests also depend on the working directory, because the tick images are loaded from a path relative to src/. Every form test should run reliably in one process, whatever directory the test runner starts from.

Right now RunForm starts a fresh STA thread for each test. That thread takes the default FileUpload instance from My.MyProject.Forms, shows it so that Load runs, runs the test, captures any exception with ExceptionDispatchInfo and closes the form. The caller joins the thread, deletes CurrentRoot, and rethrows any failure. On Mono the BackgroundWorker completion is posted to the first UI thread. For every test after the first, that thread has already exited, so RunWorkerCompleted never reaches the form under test.

My fix is to keep one STA background thread for the whole process. I create it lazily the first time RunForm is called, store it in a module field, and have it consume a BlockingCollection of Action. RunForm then adds the test body as one work item and waits on a ManualResetEventSlim. The event is set in the Finally block after form.Close(), so the caller is released even when the test throws. Failures still go back through the captured ExceptionDispatchInfo, and the folder cleanup stays in the same place. Because the same thread serves every test, the default-instance form probably gets recreated on that thread after each Close, which I still need to check. Making the thread a background thread lets the process exit without anything having to drain the queue.

The tick image is read from ../images/checked.png. Before each run, I walk upward from BaseDirectory until I find a folder that contains "images", then set the current directory to its src subfolder, the same as the README does. If no images folder exists above BaseDirectory, that loop ends in an exception once it runs out of parent folders, which is acceptable in this repository. A good test runs two upload tests back to back and checks that the second one sees completion and the ticks.